When the service initialises detection modules, two devices that share an alarm IP are recognised as duplicates only when they sit on consecutive rows of the device list. If other devices come between them, the module behind that IP is initialised again, which repeats the connection and floods the communication log. Each distinct alarm IP should be initialised at most once per pass, wherever it appears in the list.

Right now the loop over `dt.Rows` looks up each device's `DevConnDevInfo` and compares its `AlarmIP` with the local `alarmIP`, which holds the value from the previous row. That catches a repeat only when it is adjacent. Any other arrangement, such as IP A, then B, then A again, falls through to `SensorControl_Process.initWork`, and the same module gets a second init call with the 10000 timeout. The fix is to remember every IP already handled in this pass. I'll keep a `HashSet<string>` local to the method and check it next to the existing previous-row comparison. I could sort the rows by alarm IP so the adjacency check would work, but that would change the order devices are processed and logged. A set is simpler and leaves the order alone. I'm keeping the previous-row check because it still skips an empty alarm IP at the start, given that `alarmIP` begins as `string.Empty`.

I record the IP right after `initWork` returns, whether or not it succeeded, so each address gets one attempt per pass. I'm adding `alarmIP` to the set. That is correct only if, by that point, `alarmIP` has already been set to the current row's `AlarmIP` in the code between the check and the call. The success log prints `alarmIP`, which suggests it is, but I still need to confirm it. A null `AlarmIP` is fine for the set's `Contains` and `Add`. A test should use rows ordered A, B, A and expect `initWork` to run twice and the "相同，不初始化" message to be logged once, for the third row.